Two small helpers here, the debug logger that appends timestamped lines to dc.log and the OpenServer wrapper, hold single-use temporaries that add noise without adding meaning. Tidy them so they read directly while the log format and the returned server handle stay exactly as they are.

The logging helper opens a StreamWriter in append mode on the ValnoTo\dc.log path under the common application data folder. It takes DateTime.Now into a local, formats it with "MM/dd/yyyy HH:mm:ss.fff" into a second local, writes that plus ": " and the message, then closes the writer, all inside a try/catch that swallows errors. OpenServer stores the result of WTSOpenServer(Name) in a local and returns it. None of these locals is reused, so I can inline them. Inlining is purely cosmetic: the format string, separator, append flag and close call stay identical, and OpenServer still returns the same handle.

I am deliberately not touching the rest of the logger. Wrapping the writer in a using block or dropping the unused exception variable would change shape more than this tidy-up calls for. No callers change. A check only needs to confirm that a logged line still begins with a timestamp in the same format followed by ": " and the message, and that OpenServer returns the handle unchanged.